Right-clicking a device's icon on the map does not offer the commands that device supports. For loggers, repeaters and the receiver, items such as Run, Remove, Show path, Calibration, Setup, Leave network, Call device and Transmission level test stay hidden or unreachable. Users are then pushed to the main menus for work the map menu is supposed to cover. Each map menu item should appear whenever the device under the cursor supports that action, and should stay hidden when it does not. That way the map menu gives a true, usable list of what the device can do.

Each item in the map's device context menus has a Tag string, for example "DisplayData", "CallDevice", "Calibration", "CalibrationReset", "LeaveNetwork", "Setup", "ShowPath", "RemoveFromMap" and "TransmissionLevelTest". The Click handlers are wired and work when called directly. Our tests have been doing exactly that, reaching the private handlers through reflection, so they never noticed that a real right-click does not reach these items. The code that opens the menu probably decides visibility by comparing each item's Tag with the names the device lists as its capabilities or commands. If so, a Tag that matches no listed name keeps the item hidden for every device.

That mismatch looks like the cause. The devices speak of "ShowOnGraph", "IdentifyLogger", "Calibrate", "ResetCalibration", "RestoreOriginalFactoryCalibration", "UpdateDefaultCalibration", "RequestLeave", "DisplayPath", "RemoveDevice", "StartTest", "SetAsReferenceDevice", "Debug", "ToggleLoggerRepeaterMode" and "DNR900TransmissionLevelTest". The menu's tags are looser paraphrases of these. Before relying on the exact strings I still need to check the capability lists and the opening code.

I could rename the capability names to fit the menu instead. Those names are probably shared with other menus and device classes, though, and perhaps with stored settings, so changing them would reach much further than this form. I could also drop the tag filtering, but then every device would show commands it cannot carry out. Retagging the menu items keeps the fix inside the designer code.

A few cases need care. "Setup" is not one name across device types. The logger's Setup becomes "GetSetup", the repeater's becomes "ViewSetup" and the receiver's becomes "ReceiverNetworkName", because each device type lists that action differently. The repeater's Beep does the same thing as the logger's Call device, so it takes "IdentifyLogger" as well. The Remove items on logger, repeater and receiver all become "RemoveDevice". The Calibration parent item, which has no Click handler, also needs its Tag ("Calibrate") to match, or its submenu can never be opened. The receiver's Refresh network connections becomes "RequestRouteTable" and Send clock becomes "UpdateReceiversClock". The Stop item should stay hidden for a PicoLite, because a PicoLite does not list Stop and is stopped through Stop all. Mark time stamp has no matching capability on any device, so it shows nowhere. The tests should record both of these outcomes.

The rest belongs in the tests. The reflection-based helpers should give way to a right-click helper. It sends the context-menu window message to the control. If the control has no menu of its own, it walks up to the parent that owns one. It then follows a path of item names, opening each dropdown on the way and failing if any item along the path is hidden or disabled. The wallpaper menu items (Reset wallpaper and Display device name) should go through the same helper.

The logger test should right-click Run and confirm the logger runs. It should then unplug the logger, wait until it shows offline, and right-click Remove to take it off the map. A new calibration test should go Calibration then Calibrate from the map menu, pass the password form, enter two points, and check the gain and offset the logger ends up with. The DataNet test should right-click Show path on a joined logger and assert that ShowPath is set. Together these confirm that the retagged items appear on a real right-click and still run their handlers.